When someone searches Prism Census records with a legal name, the total record count shown for paging is wrong. The page of rows honours the legal-name filter, but the count ignores it. Users therefore see a total that is larger than the real number of matches, and page navigation runs past the actual results. The count query should apply exactly the same filters as the query that returns the rows, including the legal name. Then the reported total and the number of pages match what the search really returns.

Today fetchPrismCensusDtosCount builds its WHERE clause from usdotNo, tin, dbaName and PhyZipCode. It counts each active filter in iParameterIndex, sizes the parameter array from that count, and then fills the parameters in the same order. The query service calls the count with tin, usdotNo, dbaName and phyZipCode when totalCount is 0. It then calls fetchPrismCensusDtos with legalName as well. An existing comment in the count method already says it is the same filter set minus LegalName. So the mismatch is a known gap, not a subtle bug: any search that includes a legal name reports an unfiltered total.

The fix is to carry legalName through the count. That means adding it to the DAO interface signature, to the SQL implementation, and to the single service call site. I'll follow the pattern the method already uses. If iParameterIndex is nonzero the clause gets " AND LEGAL_NAME LIKE @LEGAL_NAME", otherwise it gets " WHERE ...", and the index is bumped in both cases. The value is bound with _daoImpl.getNameSearchWildCard(LegalName), probably the same wildcard helper fetchPrismCensusDtos uses for this column. That needs a quick check so that both queries match the same rows. I append the filter last so the parameter order stays consistent with the order of the clauses.

One subtlety is that the clause-building check and the binding check must agree. I use StringUtil.isBlank for both, so a whitespace-only name neither adds a clause nor consumes a parameter slot. If the two checks differed, the array size and the index i would drift apart. I also update the log map and the misleading comment. Any other callers or implementations of the interface method will need the new argument, so I should search for them.

A test should cover several cases. A legal-name-only search should produce a WHERE clause. A legal name combined with other filters should use AND. A blank legal name should leave the query unchanged. The main check is that, for the same inputs, the count equals the total number of rows fetchPrismCensusDtos would page through.